The fighter test in Corsair.Tests is flaky. It waits once for the fighter to stop being invincible, presses A once, and expects the shot cool-down to advance. Turrets can shoot the fighter down first, so the press does nothing and the test fails. The check should survive being shot down and still confirm that A fires.

Right now the test waits up to 10 for `fighter.invincible` to clear. It reads the `playerdelay` field, presses A on player 1 once, and asserts that `playerdelay` has grown. The turrets are live during this, so the fighter can be destroyed between the wait and the press, or before it. A dead fighter's A press probably does nothing, so `playerdelay` stays put and the assertion fails at random. Waiting only on invincibility doesn't cover this, because a fighter that just died is not invincible either.

I'll turn the single press into a retry loop. It keeps going while `playerdelay` still equals the captured value, under a 30-second wall-clock deadline so it can't hang. Each pass waits for `fighter.alive && !fighter.invincible` and then presses A. The final assertion stays the same, so the test still checks that the cool-down moved past the captured value. I'll update the comment to say the fighter may be shot down and then tries again.